The psyMan MonoBehaviour's field declarations are noisy. Every public field is set explicitly to its type's default value, and the two culling masks are assigned twice: once at declaration and again in a public constructor. This makes the class harder to read, and a constructor on a Unity component is misleading because Unity creates components itself. I want the field declarations simplified so the defaults are implicit and each mask value is set in one place. The inspector-serialized fields and their effective initial values must stay exactly the same.

Right now each public field of psyMan, such as distance, rotated, psySounds, the GameObject references, and finalPsySay, is initialized with default(T). That is exactly what C# already gives a field that has no initializer, so these assignments add clutter and nothing else. The two LayerMask fields, everythingCullingMask and blackCullingMask, have field initializers of (LayerMask)(-1073741825) and (LayerMask)256. The public psyMan() constructor then assigns the same two values again. The constructor only duplicates the initializers.

I'm going to drop the default(T) initializers and leave bare declarations. I'll keep the two mask initializers and delete the constructor. That leaves one source of truth for each mask value. I considered the opposite approach, keeping the constructor and dropping the initializers. I decided against it because constructors on MonoBehaviours are discouraged in Unity, and inline initializers are the idiomatic way to set serialized defaults. Serialization does not change either way. Field names, types, [Serializable], and public visibility all stay the same, so existing scene and prefab data should still bind. Values set in the inspector override these defaults in both cases.

One edge case is that other code could call new psyMan() directly. After this change it would still compile, because the implicit parameterless constructor remains, but any such call should still get a quick check. Nothing in Start or the rest of the class needs to change. There is nothing behavioral to test. A sanity check would be a freshly added component, whose inspector should still show the two mask values above and null, zero or false for everything else.